The fishing test stops once the fish is caught and never checks what happens to the catch. Today nothing confirms that a caught fish can be sold at the fisher house, that it leaves the inventory, or that its price is added to gold. Other tests now depend on gold earned this way.

The fishing test currently ends after the player leaves the water. At that point it checks only that the beach's bait state is back to NONE and that vitality dropped by Fishing.NeedVitality. Other tests now start from gold "as from selling fish" and buy detectors or stamina items at the store instead of granting items directly. So the step from fish to gold should be exercised through the real UI. I'll extend this same test, since it already holds a caught fish. I'll look up the catch's item through FishingHandler's GetFishData(fish.ID).ItemID and record gold first.

The sale itself goes through clicks only. I'll click the FisherHouseButton, wait, pick the item in the Sell page's List, and press Counter/Sell. The test should check two things. The held count of that item must be zero, which assumes the player caught exactly one fish. Gold must rise by exactly ItemManager.Price(item), so it probably sells one unit at its listed price.